Tidy the Visor method in the Chiikawa Adventure cap-building code. It stores its surface shape in a one-off local variable that is used only once, which adds noise. Make it a single call with the same visor geometry and materials.

Visor currently builds a Func<float,float,Vector3> named sheetShape. It maps u across -1.34 to 1.34 through VisorPoint, keeps v as is, and then passes that delegate straight to ThickSheet with 40 by 9 segments, a 0.035 thickness, and the top and underside materials. The local is used only once, so it adds nothing. I want to pass the lambda inline as the third argument of ThickSheet. The lambda's type comes from ThickSheet's parameter, which probably is the same Func<float,float,Vector3>, so it should compile the same. I keep the lambda as it is rather than pulling the Lerp into a named helper. That would add a new member for a one-line mapping.

Nothing else changes. The name string, segment counts, thickness and materials stay the same, so the visor mesh should come out identical. The System using for Func may now be unused here. I still need to check other uses in the file before removing it. A useful test would build the visor and compare its vertex positions with those from the current code.